Lock-on weapons pick the wrong targets. The forward sweep that looks for racers ignores the layer the firing racer is on, so racers on that layer may never be found. While autopilot is flying, the "is the target in front of me" check also gives wrong answers. Lock-on should find racers ahead reliably in both cases.

The capsule sweep in the targeting code passes `1 | trans.gameObject.layer` as the layer mask. `gameObject.layer` is a layer index, not a bit, so OR-ing it in sets whatever bits happen to match the index's binary value. For most layer numbers that mask does not include the racer's own layer, and it may include unrelated ones. The fix is to shift: `1 | (1 << layer)`. That keeps the default layer (bit 0) and adds the racer's layer as a single bit. The hits are still filtered by the "Racer" tag on the root and exclude the sender, so that part stays the same.

In the autopilot branch, the plane is built with `new Plane(forward, right)`. The two-Vector3 constructor takes a normal and a point, so the plane currently passes through the world point equal to the right vector, not the racer. The comment says it should go through the racer's origin, so I pass `transform.position` as the point. A test should check that a target just ahead of an off-origin racer returns true and one just behind returns false. It should also check that a racer on a non-default layer gets picked up by the sweep.